The two-axis operation form can fail with a null reference when the repeat-mode worker threads or the deceleration-time array are touched before anything has set them up. Both should be ready as soon as the form exists, so that axis moves and repeat runs work without crashing.

Right now Thread_0 and Thread_1 are declared but never constructed at the declaration, so they are Nothing until some code assigns them. Single_axis_move_time_dec has no bounds, so it is also Nothing until a ReDim runs. Any path that sets IsBackground, calls Start, or writes a deceleration time for an axis before that point throws. I will build each thread at its field, bound to Thread_repeat_mode_0 and Thread_repeat_mode_1. I will give the array bounds of 0 to 128 so it exists from construction. I am doing the same in the sibling two- and four-axis forms. In one of them the constructor currently creates the threads itself, and that duplicate creation has to go. In this class I still need to check whether anything else assigns these fields, because a second assignment would replace the thread objects.

One edge case: a Thread can be started only once. Creating these threads up front does not change how a repeat run is restarted, so that path still needs a look. Also, any later ReDim of Single_axis_move_time_dec replaces the preset array, which is fine. The other Single_axis_move_* arrays keep their unbounded declarations, so I should probably confirm they are sized before use. A test should open the form, start a repeat move on each axis without a null reference, and write a deceleration time at index 128 before any ReDim runs.